The rebar proxy classes compare and reset their native pointers against typed zero casts, such as `(global::RebarConstraint*)0` and `(ConstraintsManagerLink*)0`, throughout their constructors, dispose paths, validity checks and `getValidObject`. This is noisy, repeats the pointee type in every check, and is easy to get wrong when code is copied between proxies, since each cast has to name the matching type. I want these null checks and resets written in ordinary C# idiom across the rebar proxies. Nothing should change in what is thrown, freed or reported as valid.

Today every pointer null check in these proxies, except the test of the `Module1.lrf` result in `isValid`, uses an explicit cast of the integer zero to the pointer type. The `RebarConstraintProxy` constructor throws `ArgumentNullExceptionProxy` when `@object` equals `(global::RebarConstraint*)0`. Its dispose path reads `m_pOwnedObject` into `object_safeToDelete`, tests it against the same cast, and finally stores the cast back into `m_pOwnedObject`. Its `getValidObject` throws `InvalidObjectExceptionProxy` when the field equals the cast. The weak-reference link class does the same with `(ConstraintsManagerLink*)0`, both in `isValid` and in its release routine. That release routine calls `Module1.izq` inside a try and clears `m_weakPtr` in the finally block. The `RebarConstraintsManager` proxy repeats the pattern in its dispose, `IsValidObject` and `getValidObject`.

The casts add nothing. In C# unsafe code, `null` converts implicitly to any pointer type, and comparing a pointer with `null` has the same meaning as comparing it with a zero-valued pointer of that type. The cast form forces each line to spell out the exact pointee type. That makes the code harder to read, and a line pasted from a sibling proxy can fail to compile or look wrong until the type name is changed. So the fix is to use plain `null` everywhere a pointer is tested or cleared.

I could introduce a shared helper such as an `IsNull` extension, or a per-class constant for the empty pointer. Neither fits well: generic helpers over pointer types are awkward in C#, and a constant would still carry the type. Plain `null` is the language's own spelling, so I use that.

This has to stay purely a change of spelling. The order of operations must stay the same:
- The ownership check in `IsValidObject` still returns true when `m_pOwnedObject` is set, and otherwise defers to `m_wpRefObject.isValid()`.
- `getValidObject` in the manager still falls back to `m_wpRefObject.getValidPtr()` before throwing.
- The try/finally in the link release still clears `m_weakPtr` even if the native release call throws.
- The `GC.KeepAlive(this)` calls stay where they are.
- In `isValid`, the cast of `m_weakPtr` to `(ProxyLink*)` passed to `Module1.lrf` is a real type conversion, not a null literal, so it stays as it is.

The same pattern appears in the sibling rebar proxies: container item, container parameter manager and free-form accessor, each with its own link type. I apply the same replacement there so the family stays consistent. Other proxy files probably carry it too, and those still need a look.

For tests, the compiler is the first check: every pointer comparison with `null` must still type-check. Beyond that, a test should pin down the following behaviour, which should be identical before and after:
- Constructing `RebarConstraintProxy` with a null native object throws `ArgumentNullExceptionProxy`.
- After dispose, `getValidObject` throws `InvalidObjectExceptionProxy` with the "Cannot access disposed object of type …" message.
- Disposing twice frees nothing the second time.
- `IsValidObject` falls back to the weak link once the owned pointer is cleared.
- The link's `isValid` returns false after release.